The shared UI control library is moving its custom widget types from the old NCT-prefixed names (button, label, panel, message box and its buttons/icon/default-button enums, dialog result) to VELRETOR-prefixed names. The EtherCAT CoE array editing dialog still declares, constructs and compares against the old type names, so it will no longer build against the updated library. The dialog has to keep working exactly as it does now, with the same buttons, labels, panel, message boxes, layout and settings toggle, while referring only to the new names.

Right now EcatCoEArrayDialog uses the NCT types everywhere. Its fields are NCTButton, NCTLabel and NCTPanel. InitializeComponent builds them and sets properties through nested enums such as NCTButton.tBorderStyle.CLEAR_ROUNDED, NCTButton.tButtonState.BUTTON_UP, NCTLabel.tBorderStyle.NoBorder, NCTLabel.tTextAlign.MidLeft and NCTPanel.tBorderStyle.BORDER_ROUND_FIT. The load path and the validation handler report problems through NCTMessageBox.Show, passing the NCTMessageBoxButtons, NCTMessageBoxIcon and NCTMessageBoxDefaultButton enums. nctB_Settings_Click flips the settings button between BUTTON_NONE and BUTTON_CHECKED and shows or hides the HEX and Float32 checkboxes to match.

The library now exposes these same controls as VELRETORButton, VELRETORLabel, VELRETORPanel and VELRETORMessageBox, with the matching enum families. Every reference in this file has to follow. The EEPROM smart view, the init-command operations dialog and the mailbox configuration view are being moved to the new names in the same pass, dialog-result enum included, so this dialog fits the wider rename.

I'm changing type names only. Field names like nctB_Cancel, nctLabel_Num and nctPanel1 stay as they are, and so do the Name strings given to the controls. Renaming those would also touch the event wiring (nctB_Settings_Click, nctB_InsertBefore_Click, nctB_InsertAfter_Click, nctB_Cancel_Click) and any designer state, which is more churn and more risk than this step needs. I could add using-aliases to map the old names onto the new types, but that would hide the rename and leave two names for one thing. Referring to the new types directly is clearer.

Several details have to survive unchanged. The panel is still built with this.components, since VELRETORPanel takes the container the way NCTPanel did. All enum members keep their names: BUTTON_CHECKED, BUTTON_NONE, BUTTON_UP, CLEAR_ROUNDED, NoBorder, MidLeft, BORDER_ROUND_FIT, OK, Error and Button1. That only holds if the new types really kept them, which I'll confirm when I build. The single-argument Show call ("No valid value!") and the six-argument overload taking an owner, text, caption, buttons, icon and default button must both exist on VELRETORMessageBox. The message texts, the 0x-prefixed X4 hex formatting of the datatype, and the rule that a non-multiple array size gives an error box but still fills the list all stay the same.

Nothing else in this file should change: sizes, locations, tab indices and event subscriptions stay as they are. Unmodified types such as NumericTextBox, DataListView and the standard CheckBox stay put. I'll search the rest of the solution for leftover NCT type references in other dialogs, because a missed one will fail to compile, and that is the real guard here.

For testing, the key checks are behavioural. On open, the settings button starts checked and is then toggled by the constructor's explicit call to the click handler, so the checkboxes' visibility should come out as before. Clicking settings again should swap visibility and state. An array whose size is not a multiple of the element size should still show the error box with the same text and then still fill the list. An unknown datatype should still produce the hex-formatted error and return false. An invalid edit in the list should still show "Invalid data format!", refill the list and cancel the edit.